Several identifiers in the game code are misspelled. Examples are the red-packet creation method on LevelManager with its "RedBacket" and "needGuid" spellings, and the pooled-object recycle coroutine spelled "Recyle". The wanted outcome is correct spellings everywhere, so the names are easy to search for and read.

Today LevelManager.OnCheckCreateRedBacket takes a bool called needGuid. The method refuses to create a red packet while m_RedPacketBlocker is still set. Otherwise it picks a blocker, calls CreateRedPacket on it, and fires the guide events only when needGuid is true and FSManager.Instance.IsReconnection is false. "Guid" reads like a GUID rather than a guide, and "RedBacket" hides the method from anyone searching for "RedPacket". I am doing a straight rename to OnCheckCreateRedPacket(needGuide) with no behaviour change. I am not adding a forwarding alias because it would only keep the typo alive.

The rename breaks every caller. User calls the method directly with m_ShowCashRedPacketPropData.is_need_guide, so that call must change too. ResourcePool's DelayRecyle coroutine gets the same treatment, renamed to DelayRecycle along with its StartCoroutine call. I still need to search the project for any string-based or reflective lookup of the old names, since the compiler will not catch those. A compile plus one red-packet trigger, with and without the guide, should confirm nothing moved.